In the networking code, the "no stealth" starting value for the last-reported minimum stealth is written as a bare 255. This repeats in two places and can drift from what the contraband registry means by "no stealth". It should use the registry's shared meaning, so reports and comparisons stay consistent.

This class tracks the last state it published: carrying, minimum stealth and scent. It uses those values to decide when to send a new report. The field `_lastMinStealth` starts at 255, and the reset routine sets it back to 255. That number is probably meant as the sentinel for "nothing carried, so no stealth". If the registry ever uses a different sentinel, the change check would compare against the wrong baseline. The first-report case is covered by `_everPublished`, which the reset sets back to false. I'll point both the initializer and the reset at `K9ContrabandRegistry.NO_STEALTH`, so there is a single definition.

This is part of a wider cleanup of magic numbers, such as the protocol version literal and the event kind literal. Nothing here should change behaviour as long as the registry constant is 255. That value still needs checking against the registry. A test should pin down two things. After a reset, `_lastMinStealth` equals the registry sentinel. A state with no contraband does not count as a change from that initial value.